The local variable names in PointBehaviour make the code harder to follow than it needs to be. The countdown logic keeps its rounded-up seconds in a variable called "messure", the two drag handlers call the converted mouse position "v3", and setNextID uses "t_ID" for the randomly picked form index. None of these says what the value is. Please give these locals descriptive names so the timer, drag and form-selection code reads clearly. Behaviour must stay exactly the same: same comparisons, same sounds, same fades, same positioning.

The countdown block rounds totalTime up with Mathf.Ceil and stores it in "messure". That value is then compared against 5 to show the remaining time, against exactly 5 and exactly 1 to fade the panel in and out, and against lastRemaingTime and zero to play the "Beep" sound once per whole second. The name is misspelled and says nothing about what it holds. It is the whole number of seconds left, so remainingSeconds fits and matches the comment above it about 4.2 seconds showing as 5. The two mouse-drag branches each convert Input.mousePosition to world space, zero the z, and assign the result to transform.position through a local called "v3". In setNextID, "t_ID" holds a Random.Range candidate that becomes currentFormID when it differs from the current one.

I am only renaming locals, so nothing outside the method bodies can break. I choose worldPos for the drag value because it names the coordinate space, which is the point of the conversion. I choose newID for the candidate index. I could go further. I could pull the duplicated drag code into a helper, or fix the misspelled lastRemaingTime field and the setRemainigTime call. But lastRemaingTime is a field and setRemainigTime belongs to the interface object, so renaming them could reach other code or serialized data that still needs a look. I leave them alone and keep this strictly to method-local names.

The exact float equality checks against 5.0f and 1.0f must keep working. They rely on Ceil producing whole numbers, and that is unchanged. The two drag blocks declare their variable in separate scopes, so giving both the same name causes no clash. I need to make sure I replace every use of each old name, including the assignment to lastRemaingTime and the currentFormID assignment, so no stale reference is left behind.

No behaviour changes, so a compile check is the main safeguard. If the countdown has any play-mode test, it should still show beeps at 5 through 1 and none at 0, fade in at 5 and fade out at 1. Dragging should still snap the object to the cursor at z = 0.